Every ListRimBox on a form shares one set of items, one item count, one selected index and one selected value. Filling one list changes what the others show, and creating a new list clears the selection in all of them. When the user moves the selection with the arrow keys, the selected value stays on whatever the mouse last picked, so the value a caller reads can disagree with the highlighted row. Each list box should keep its own items and selection, and the selected value should follow keyboard navigation. The list painting also creates a new text brush for every row and never releases any of them.

Right now mintItemsCount, mstrArrayItem, mintSelectedIndex and mstrSelectedValue are all declared static. Every instance reads and writes the same storage. The comment in OnCreateControl admits this: resetting mintSelectedIndex to -1 there clears the selection for every ListRimBox, not just the new one. The key handler adjusts mintSelectedIndex on Up and Down, but only after a mouse press has set mbolSelected. It never touches mstrSelectedValue, so after keyboard movement the value still names the item last chosen with the mouse.

The fix is to make those four fields instance fields. Static state has no legitimate use here, because items and selection belong to one control. I also have to check the rest of the class for anything that relies on sharing, such as static accessors or a static helper that fills the array. If something does, it probably needs to become instance-based as well. With per-instance state, the OnCreateControl reset affects only that control, so I'll rewrite the comment to say so.

For the keyboard, I assign mstrSelectedValue from mstrArrayItem when the index actually changes, in the same block that already triggers Invalidate and Update. I guard with mintSelectedIndex < mintItemsCount. Down already stops at the last item, but the guard costs nothing and protects against a stale count. The index shouldn't go negative through the arrows since Up stops at 0. I'm not sure whether mstrArrayItem can be null while the count is nonzero, so that is worth a look.

In OnPaint, the item loop allocates a SolidBrush per row and never disposes it. I'll create one brush in a using block around the loop and pass it to each DrawString. Sibling controls get the same brush and pen cleanup. Tests should cover two ListRimBox instances with different items that keep independent counts, items and selections. Creating a second instance must not reset the first one's index. After a mouse selection, Down and Up must update the selected value to the matching item, including at the last item and at index 0.